The host-driven test suites each carry their own copy of the same small helpers. There is a private Run that loops over HostRunner.Run, hand-written frame-counting loops with magic caps like 600 or 900, and ad-hoc screen-point and mouse-drag code. The menu tests also boot and wait to reach the level select in two separate tests that repeat each other. I want the suites to use one shared set of test-game helpers. Tests should read as short scripts, and a change to how waiting or input works should only need making in one place.

In this menu test file I define a static Run that loops over commands and calls HostRunner.Run. That file also has two facts that each boot the game and wait 4 seconds. StartupGoesOnToTheLevelSelect asserts the level select is current, that lastLocation is ViewStartup, and that no overlays show. FirstPlayConfirmGoesStraightIntoTheFirstLevel boots again, presses Return, and checks the iris and then ViewGame.

TestGame is becoming the shared home for Run, WaitUntil and a screen-point formatter, At. I'll bring it in with a static using and drop the Causality.Host import, since the private Run was its only user here. The two startup tests merge into one. BootToLevelSelect boots and waits, and probably asserts ViewLevelSelect with no overlays, though I should check TestGame to confirm it covers those assertions. The merged test keeps the lastLocation check, then runs Return and continues the same way. That saves a full boot per run. If the first half fails, the second half isn't reached, which seems fine for a linear flow. The name says both halves.

The other suites follow the same pattern. Their local Run and ScreenPoint copies go. The editor's Screen, ClickCollider and hand-rolled mouse-move/down/up drag go too, replaced by the host's "drag" and "type" commands and WaitUntil. The 1280x720 range assertions in ScreenPoint disappear with it, so At or the host probably needs to guard that instead. I'll check. The tests themselves pin the behaviour: the iris appears after confirm, and the first level loads.